When exporting the season-pass registration list to Excel from the popup, any failure while writing the file, such as the target .xls being held open by another program, escapes as an exception and takes down the export, and possibly the UI thread. Users should see a message saying the Excel save failed, with the reason, and stay in the form. The save dialog should also be released after use.

Today ExportExcel wraps its work in try/catch, but the outer catch just does `throw errException`. Any I/O error therefore propagates to whatever event handler called it. That includes a locked file or a null cell value, which the comment near the cell loop already notes would throw. I'll change that catch to show a MessageBox starting with "엑셀 저장 중 오류가 발생했습니다. : " followed by the exception message. I'll also update the comment so it no longer says the handler rethrows. I'm reporting at this level, rather than wrapping every caller, because ExportExcel is the single place that does the writing. The SaveFileDialog created in the export handler is never disposed, so I'll dispose it after the dialog branch.

For the test, I'll extend the existing season-regist scenario in DiscountParking.Tests. After the normal export, I'll open a second temp file with FileShare.None and call ExportExcel on it while the handle is still held. The driver should then record exactly one message, and it should start with the new error prefix. That checks that the failure is reported rather than thrown, and that the successful export produces no message.